The new card request transaction builds its service parameters from a hard-coded transaction name, "CBNewCrdAcct", and a hard-coded schema version, "5.0". The transaction id and schema version should come from one authoritative place, so the request stays consistent with the element it describes and later version bumps don't drift.

Right now the third transaction in the batch, the new card request, passes the literals "CB", "CBNewCrdAcct" and "5.0" into SvcParmsParams. That SvcParmsParams is then handed to FCXmlRequestBuilder.BuildNewCardAcctElement and wrapped in a SvcReqSvc with sequence 3. The transaction id and version are therefore duplicated as strings, separate from whatever defines the CBNewCrdAcct payload. If the schema moves past 5.0, someone has to remember this call site.

Since no other file changes with this, the CBNewCrdAcct type is probably already in the project. I'll read Id and SchemaVersion from it instead of the literals. I still need to confirm that those members hold exactly "CBNewCrdAcct" and "5.0", so the outgoing request stays byte-identical. I'll leave the "CB" service code and the earlier transactions' literals alone for now. A test should assert that the serialized svcParms for sequence 3 still carries the same application id and version.